The VW Bank MT940 statement import should read every operation's :86: details on their own. When a statement holds several :61:/:86: pairs, each operation's title, split-payment NIP and invoice number must come only from its own :86: field. An operation whose :86: carries only the contractor account should get an empty title. Nothing should carry over from the operation before it, because a wrong title or VAT data on a booked payment leads to bad reconciliation.

The Import_MT940_VWBank importer reads :86: as several lines. The first is the contractor account, the second the name, and then a segment like /VAT/…/IDC/…/INV/…/TXT/…. From that it builds the title, for example "FV 1; Faktura 1; /IDC/1234563218/VAT/23.00", and fills VatTransferNIP and VatTransferInvoiceNumber. My working guess is that the parsed pieces live in state that is not cleared when a new :61: begins. A later operation could then inherit or append the earlier one's values. That is most visible when a :86: has no VAT or TXT part at all. I still need to confirm exactly where that state sits.

I would rather have each :86: parsed into fresh, per-operation values than add resets in scattered places. A reset is easy to miss when the format gains a new subfield. The edge cases are the ones the file naturally has. One is a :86: holding only the account line, which must give an empty title rather than null or the previous title. Another is the last operation, which sits right before :62F:, so the end of the block has to close it cleanly. The VAT amount must still be rewritten from the comma form to the dotted form in the title.

The test needs a statement of three operations. It should assert that the second operation's title, NIP and invoice number are its own, not the first's. It should also assert that the third, with only the account line, has an empty title. The import must succeed, and the error messages should be included in the assertion so that a parse failure is readable.